Several screen-ratio calculations in Main cast both operands to float, and other classes do the same in places where C# already converts implicitly. This is noise when reading the math. Tidy these expressions so the intent is clearer. Computed values and game behaviour must stay exactly the same.

In DoOrthographicCalc, fScreenRatio is computed as (float)Screen.width / (float)Screen.height. In the resolution-picking loop, ratio is computed the same way from res.width and res.height. Only one cast is needed. Once the left operand is a float, C# promotes the int denominator and does float division. So I drop the second cast and keep the first. Dropping both would turn it into integer division and break the ratio tests: fScreenRatio < 1.5f, and the diff against 1.5f. That is the one edge case to guard.

The same cleanup goes through the related classes. UIButton's step and loop multiplications get simpler. SpriteObject's Vector3 and Vector2 constructors now take ints that convert implicitly. In Main's counting and moving-platform code, redundant local copies and a wasted new SpriteObject() are removed. A check should confirm the reported resolution ratio is unchanged, for example a 960x640 resolution still gives exactly 1.5.